This file no longer compiles. It reaches the generate and general UI state through a fixed top-level `global::WorldCreator.Window...` path, but the editor now exposes that state through the main window instance, so the path is gone. The temporary distribution heatmap (its texture, colour buffer and cached index) and the sun check used when building tree and detail descriptions must still read and write the same state as before, now through the window instance. Nothing should change for users: heatmap previews and sun-following options should behave as they do today.

Today this file reaches UI state through a fully qualified `global::WorldCreator.Window.UIGenerate.Description` and `global::WorldCreator.Window.UIGeneral.Settings` path. That path is used in eleven places. `GenerateDistributionTextureTemp` uses it to check and store `TempTextureIndex`, and to reuse or reallocate `TextureTempHeatmap` and `TempColorArray` when the alphamap size changes. Four description builders use it to test whether `Settings.Sun` is set before copying `FollowSun` and `SunDirection`. The heat material setup uses it to bind `TextureTempHeatmap` to `_CustomTexture`.

The other files in this rework show that `WorldCreator.Window` is no longer a namespace to import. Elsewhere `using WorldCreator.Window;` and `using Window = WorldCreator.Window;` go away and are replaced by accessors such as `private static WindowMain Window { get { return WorldCreator.Window; } }` and `UIGeneral { get { return WorldCreator.Window.UIGeneral; } }`. So `WorldCreator.Window` is now a member that returns the `WindowMain` instance, and `UIGeneral`, `UIGenerate` and the rest hang off that instance. The `global::` prefix forces lookup to start at a top-level `WorldCreator` namespace. That no longer matches, so the old path probably fails to resolve. I'll drop the prefix and let ordinary lookup from inside `WorldCreatorEngine.Utilities` find `WorldCreator`, then go through `.Window` to the instance.

Other files add private static shortcut properties, and I considered doing the same here. I'm writing the full path at each site instead. There are only a handful of uses, so it keeps the edit small. If this class shares a partial declaration with a file that already defines shortcuts named `UIGeneral` or `UIGenerate`, a second definition would clash. The full path avoids having to check that. The member chains after `Window` stay exactly as they are.

A few things need care. First, I need to confirm that `WorldCreator`, seen from this namespace, binds to the intended type and not to some nearer namespace or member with the same name. Second, the state now depends on a window instance. If `WorldCreator.Window` can be null, for example before the editor window is opened, these accesses would throw where static access would not have. The callers are probably editor paths that only run with the window open, but that deserves a look. Third, the cached `TempTextureIndex` early return and the reallocation checks on width, height and array length should behave as before, because they now read the instance's `Description`. If that description is recreated, for instance when a project loads and assigns new settings, the cache simply starts empty, which is fine.

The surrounding files change a lot in the same pass: generator classes, enum members, and UI method names. Each of those has to line up before the project builds. For this file, the only requirement is that the `Description` members `TempTextureIndex`, `TextureTempHeatmap` and `TempColorArray` are still settable through the instance, since the code assigns to them, and that `Settings.Sun` is still readable.

For testing, the first bar is that the project compiles. After that, a test should show three things. With a distribution texture enabled, the heat material's `_CustomTexture` is the generated heatmap, and its dimensions match the terrain's alphamap. Calling the generator twice with the same index reuses the cached texture without rebuilding it. When a sun is set, the built tree and detail descriptions carry `FollowSun` and `SunDirection`. When no sun is set, they leave those values alone.